Loading a graph fails when it simply has no filters or no selections stored. The graph-loading code in this utility treats any result other than success from the filter and selection lookups as a critical error, logs it and abandons the load. A graph with an empty filter or selection list is valid and should load normally; only a real failure should stop it. Separately, when an exception is thrown while error suppression is on, suppression stays on, so later calls on the same database object quietly log nothing. Errors should be logged again once the method exits, on every path.

Several places call `_ezDB.GetGraphFilters`, `_ezDB.GetGraphSelections` or `GetData_Filters` and then test `ezrc != EZRC.Successful`. Any other return code sends them down the error branch. Depending on the place, that branch adds a critical error, calls `this.Initialize()` or returns early. The lookups can probably return a code other than Successful and Failed, most likely one meaning "no rows found", when a graph has nothing stored. Today that ordinary case is handled as a failure, so graphs without filters or selections cannot load.

The fix is to test `ezrc == EZRC.Failed` at these call sites. I only want to treat a real failure as fatal, and I don't want to list every non-error code. Handling an empty result as a separate special case would spread code-specific knowledge through each caller. Anything that is not Failed should continue with whatever `alTmp` holds, which is probably an empty list. I still need to check that the code after each call copes with an empty `alTmp` and with the non-success codes the lookups can return. I also need to check what each method passes on, because some of them return `ezrc` to their callers. Those callers probably still test against Successful.

The second issue is `SupressErrors`. The comment already says it has to be reset on every normal exit, and that an exception inside the try skips the resets. The two catch blocks in that region log the exception and return Failed, but they never clear the flag. I'll set `this._ezDB.Errors.SupressErrors = false` as the first statement in each catch, before `Errors.Add`, so the exception itself is recorded while suppression is off. I'll also update the comment to say the catch resets the flag too. A finally block would cover every path. I'm keeping to the existing style of explicit resets, though, because the normal-path resets already exist.

Tests should cover three cases. A graph with no filters and a graph with no selections should load and return a non-failed code, with no critical error added. A lookup that returns Failed should still log a critical error and abort. Forcing an exception inside either try block should leave `SupressErrors` false and record the exception entry.